Two comments in the sampling loop of the custom-function clearance profile code contain the stray word "galdabex" where "since" belongs, which makes the explanations unreadable. The comments should read as plain English so maintainers can follow why element boundaries are added to the sample list.

The loop walks the horizontal elements and builds a list of sample chainages. When the track starts before an element in a non-uniform way, it adds localStart and resets localChainage to it. It then fills uniform samples with FillUntil up to localEndLarger, which is half a millimetre before the element end and capped at localEnd. Finally it adds the element end if the remaining gap is more than 1 mm. The two comments explaining those boundary additions both use "galdabex", an unclear word that breaks the sentence. From context, the intended meaning in both places is "since", giving the reason for the addition.

This is a comment-only fix. Behaviour, thresholds and control flow stay the same, so no test needs to change and none is needed. The same stray word may appear in other comments in the project, so a project-wide search is worth doing, and any other hits should get the same correction.